Each notification test clears the notification tray itself before delivering a push message. That is repeated boilerplate and easy to forget in a new test, and then earlier notifications leak into it. The tray should start empty for every test through the shared test setup, so the notification tests only cover their own behaviour. The test that posts a notification by building a RemoteMessage directly for the service should also go, because delivering through FirebaseMessaging already covers posting.

Right now three notification tests start by calling NotificationManager.Instance.CancelAll() inside the SignedIn phone scope before FirebaseMessaging.Deliver. They need it because posted notifications would otherwise stay around from earlier tests, and Posted(phone, title) could find a stale entry. The shared harness already resets other global state per test: backend data, default headers and connectivity. I'm adding NotificationManager.Instance.Clear() there, next to the connectivity reset, so every test starts with an empty tray whether or not it thinks about notifications. With that in place the per-test CancelAll calls are redundant and I can drop them.

The first test also builds a RemoteMessage by hand and calls FCMHelper.FirebaseNotificationService().OnMessageReceived. That tests the same posting path that Deliver drives, just by a second route. It also depends on whatever the manager held from the earlier notification in the same test. Removing it keeps the test focused on the text, the isFromNotification extra, and the serialized NotificationMessage with its UniqueID and AlertID.

It is worth checking that Clear() really empties whatever Posted reads, and not only the system tray. The tests should still show that the tray starts empty and that each delivered notification is found by its title. The tap tests ("Alert solved", "Welcome") must still reach the right page. They are unchanged apart from losing the CancelAll line.